The audio handler carries its own private fade class for global, music and sound volume. It duplicates the shared FloatFader that other fades already use. Any fix or behaviour change to fading has to be made twice, and the two copies can drift apart. Volume fades should run on the shared fader instead. A call to FadeGlobalVolume, FadeMusicVolume or FadeSoundVolume should still move the volume linearly from its current value to the target over the given time, end exactly on the target, and then stop. Callers should see no difference.

Today each Fade*Volume method builds a nested VolumeFade that stores the start value, end value, time and elapsed time. It takes an EaseType but never uses it; the comment says the ease types are linear. Its Tick adds the delta to elapsed and returns Mathf.Lerp(start, end, elapsed / time). When time is not above zero it returns end. Finished is true once elapsed >= time. The update code ticks each active fade with ORK.Core.GUITimeDelta and writes the result through the GlobalVolume, MusicVolume or SoundVolume property. It drops the fade once Finished is true.

The problem is duplication. The project already has FloatFader, which takes an EaseType and a time in its constructor, is started with Start(from, to), advances a value through Fade(ref value, delta), and reports Fading while it runs. I will replace the three VolumeFade fields with FloatFader fields and delete the nested class. I could instead keep VolumeFade and make it a thin wrapper around FloatFader, but that keeps a second type with no job of its own. Using FloatFader directly in the handler is simpler.

The calling shape changes a little. Fade works on a ref float, and a property cannot be passed by ref. The private field could be, but that would skip the setter, which probably pushes the new volume out to the playing sources. So in each branch I copy the current field into a local, advance it with Fade, and assign it back through the property. The end check becomes !Fading instead of Finished. The fade is still started from the current field value, as before. One thing needs a look: whether Fade takes its starting point from the value passed in or from what Start stored. If it uses the passed value, a volume set from elsewhere during a fade would change the path. The old class ignored the current value entirely.

FloatFader also stores an interpolation it never applies. I will drop that field and note in the constructor documentation that the fade is linear. That matches what VolumeFade actually did and stops the signature from promising easing that does not happen. Edge cases to check are a zero or negative time, where the old code jumped straight to end, and a new fade replacing a running one. The replacement should start from wherever the volume currently is. I also need to confirm that FloatFader clamps at the target, so overshooting deltas land exactly on it.

A test should fade each of the three volumes with a few frame deltas. It should assert that the values rise linearly, reach the target exactly, that Fading goes false, and that the handler clears its fade reference. It should also cover a zero-time fade, and restarting a fade midway to show it continues from the current volume.